The launcher downloads the games list and the news list when it starts, but it never closes the readers or the network streams behind them. Each start leaves them open until garbage collection gets to them. Both downloads should release their readers and streams as soon as the data has been read.

Right now both download spots, the one for LINK_GET_GAMES and the one for LINK_GET_NEWS, wrap client.OpenRead in a new StreamReader, call ReadToEnd on it and drop it. The stream from OpenRead stays open until a finalizer runs. This happens in the window's constructor, before the window appears, and test runs probably build the window several times in a row. So the open streams add up. Each call sits inside a try whose catch hands off to the failure path, and the result lands in downloadedData.

My fix is to put each reader in a using block and read inside it. Disposing the StreamReader also closes the stream it wraps, so one using is enough and I don't need a second one for the raw stream. Putting the Dispose in a finally would be wordier and do the same job. Failures behave as before: if OpenRead throws, no reader exists yet and nothing needs disposing; if ReadToEnd throws, the using still disposes the reader and its stream; either way the existing catch takes over. The WebClient is still not disposed, and that is left as it is. A test should confirm that the games and the news still load and that a failed download still reaches the connection-failed panels.